When a supplier INI file has no ConnectionString under [DatabaseLinks], ConnectionString ends up null rather than empty. A FieldMap entry with an empty value, such as "FieldName=", makes loading fail instead of mapping an empty field name. Such files should load cleanly.

Right now ConnectionString takes whatever the parser's indexer returns. When the key is missing, that is probably null, and callers then have to guard against it. Coalescing to String.Empty gives them a string in every case.

The FieldMap bug comes from how each half of the pair is split on "=" with StringSplitOptions.RemoveEmptyEntries and then indexed at [1]. For "FieldName=" the empty tail is dropped, so the array has one element and [1] throws. Switching to StringSplitOptions.None keeps the empty segment, so [1] is "" and the entry maps an empty key. The existing comment still holds: the value is whatever follows the first '=' and anything after a second one is dropped. One edge case changes, though. With "a==b", [1] is now "" where it used to be "b". Duplicate keys still throw from Dictionary.Add.

A test should load an INI that has no ConnectionString and a "FieldName=" entry. It should assert that ConnectionString is empty and that FieldMapping[""] returns the parameter value.